Three menu problems need fixing. In the card collection, levelling a card up once works, but the button for the next level that appears afterwards does nothing, so a second upgrade in the same visit is impossible. After choosing a hero's deck from Select Hero, pressing Escape on the main menu does not quit as it should. And on a fresh install, entering a dungeon straight from the Map starts the game with no hero, because none has been chosen yet. Every button should do what it shows, and a new player should always start with a hero.

In CardPreview, each branch that offers a level-up instantiates levelButton under Level1, Level2 or Level3 and writes the price on it. The LevelUpCard listener, though, is attached through GetComponentInChildren<Button>() on the preview itself, not on the new instance go. So the listener lands on whatever button the preview finds first among its children. The freshly made level button is left without it. That is why the button appearing after the first upgrade is inert. Clicks on that other button probably also fire LevelUpCard unintentionally. The fix is to call go.GetComponentInChildren<Button>() in all three branches. That ties each listener to the button it belongs to. Looking up the new button by name would be more fragile.

For Escape, the Buttons_Manager handler that leaves Select Hero shows mainMenu, hides selectHeroMenu and calls HeroMenuOn. It never updates Menu_Manager.inMenu, so the Escape logic probably still thinks it is in a sub-menu and does not quit. Setting inMenu to "main" there keeps the state in step with what is visible. I should check that no other path into the main menu has the same gap.

For the Map, the first-launch block in Initial_Manager sets Launch, gems and coins but not hero. I'll seed "barbar" there, the hero the Select Hero carousel starts on, so the Map's dungeon shortcut has a valid hero. Players who launched before this change won't get the default, because the block only runs on first launch. That is worth a look.

The tests should pin down each case. The level-up test starts with 620 gems. One click leaves 520 with the card's character at '2', and a click on the new button leaves 20 with '3'. The deck gem counter should show "20". The menu test goes Play, Barbar Deck, Escape and expects exactly one quit, then two after another Escape. The Map test runs without presetting hero and asserts Game_Controller.heroType is "barbar" in the Game scene.